Some MP4 files have a track with no sync sample (stss) box, for example tracks where every sample is a sync sample. Parsing these fails during key-frame marking, because the code assumes stss always exists. When the box is absent, every frame should be treated as a key frame.

Right now the key-frame marking loop reads trak.mdia.minf.stbl.stss.Table.Count with no check. When a track has no stss box, stss is null and the loop throws before any frame in MediaIndexs is marked. By the MP4 spec, a missing stss means every sample is a sync sample. So the correct behaviour is to set IsKeyFrame true on every entry in MediaIndexs and give each one KeyIndex equal to its own position i. That way seeking and key-frame lookups still work.

I handle the null case first with a plain loop over MediaIndexs. Then I put a null check into the condition of the existing stss loop, so it simply does not run when the box is missing. I don't restructure the existing stss path or its lasti bookkeeping. Other places that read stss without a check probably exist and still need a look. A test should parse a track with no stss box and confirm there is no exception, every frame is a key frame, and each KeyIndex matches its index. A second test should confirm that files with an stss box still get the same marking as before.